Loadout responses from the economy service fail to read when an item carries a null acquisition note, and that is a normal case. Separately, code that attaches manufacture references to an ammo pack after it is built has no way to do so. Loadouts with null notes should load, and references should be assignable after construction.

Right now the LoadoutItem record declares AcquisitionNote as a non-nullable string. The service sends "acquisition_note": null for ordinary items, so under nullable analysis, and probably under strict deserialization, this is a mismatch. I'm making it string? so the model admits what the API returns. The old positional LoadoutCandidate in the other models file (ItemId, Price, DurabilityFactor and so on) is being removed along with its Core.Models import, so loadouts end up with a single shape: candidates holding LoadoutItem arrays. Callers that read AcquisitionNote probably need null handling, and that still needs checking. A client test should load a loadout with a null note and assert the candidate's TotalCost.

On AmmoPack, ManufactureReferences is JsonIgnore'd and initialized to an empty array. With init, it can only be set in a constructor, an initializer or a with-expression. Code that fills in references after a pack is built, probably once recipes are matched, needs to assign it in place, so I'm changing it to set and keeping the empty default. A test should check that references stay empty when nothing fills them in.